The DbModel class that records a fight between two players has no way to hold the details of the attack. It cannot say who attacked whom, when it happened, how each side's rank changed, whether each side has looked at the result, or which random seed drove the fight. Without these, the service cannot store a fight record and then load it again to list it or replay it. The model needs to carry this data alongside the fields it already has.

Right now the class only has its earlier members, ending with a Version property that wraps a version field, so a fight can't be described by who took part or how it turned out. I'm adding a long id for each side: AttackPId and AttackedPId. I'm also adding a link to the fight record (FRId), the AttackTime, and the before and after ranks of both sides as ints. Three string states follow: AttackState, LookState for the attacker and AttackedLookState for the defender. Last comes a long RandomSeed so the fight can be replayed the same way. I'm keeping the plain private field plus get/set style. That matches the sibling DbModel classes getting the same kind of fields, such as FRId, AttackTime and PId, which also use long for ids and times and string for Version.

The states are strings because that is probably how the storage columns hold them, but I still need to check that against the schema. The mapping layer, or any SQL that fills this class, also needs a look to make sure the new names match the columns. An unset int rank reads as 0 and an unset string as null, and callers should not read those as real values. A test should save a record and read it back, checking each field, above all that the long seed and the ids keep their full values.